The bank statement importer fails in two situations. It cannot open an XML statement file that another program, such as Excel or a download still finishing, holds open. It also crashes on a statement that has no HUF account. It should read the file anyway and return an empty list when no HUF account is present.

BeolvasImportFajl opens _fajlnev with only FileMode.Open. That defaults to read/write access and FileShare.Read, so if another process already has the file open for writing, the open throws a sharing violation. The importer only deserializes the document, so it needs read access alone. It also has to allow others to keep read/write handles, which means FileAccess.Read with FileShare.ReadWrite. FileShare.Read alone would still fail whenever the other process holds a write handle.

In the processing method, FirstOrDefault on BkToCstmrStmt.Stmt with Acct.Ccy == Huf can return null, and the foreach over x.Ntry then throws a NullReferenceException. I would rather return the empty list through BankiTetelekRendezese than throw, so callers get the same shape of result as usual. Stmt itself being null is a separate case that I'm leaving alone. Tests should cover a file with no HUF statement, which should give an empty result, and reading a file while another handle has it open for writing.